The notification click-action names in the shared Eltaria data-object contract have been renamed, for example to CommentDetail, PostDetail, DisplayRoom, UserBadge and GoToExternalUrl. The mobile core still refers to the old names, so the internal notification service no longer builds against the current contract. Tapping a notification needs to open the same screen as before: comments, newsletters, posts, chat rooms, badges, SMC projects, data exports, user requests, Bonusly and so on. The mobile code should follow the new names without any change in what users see when they open a notification.

The service's constructor builds `_detailViewers`, a dictionary keyed by `NotificationClickActions` that picks which `NotificationDetailViewer` handles a tapped notification. Many keys use names the contract probably no longer has, such as `OpenComment`, `OpenNewsletter`, `OpenMyEltaria`, `OpenContent`, `AdminContentValidation`, `RoomMessage`, `OpenSmc`, `OpenMyData` and `OpenBonuslyTile`. Other viewers compare against the same enum. The chat viewer checks for `RoomMessage`, and `NewsletterDetailViewer` checks for `OpenCommunicationMail`. So the problem is not only in this table. Every site that names a click action has to move together, or the project will not compile.

I rename each key in place and keep each viewer as it is. `OpenComment` becomes `CommentDetail` and `OpenNewsletter` becomes `NewsletterDetail`. `OpenMyBadge` becomes `UserBadge`, `OpenContent` becomes `PostDetail`, and `AdminContentValidation` becomes `PostModeration`. `OpenChallenge` becomes `Challenge` and `ViewKudos` becomes `UserKudos`. `RoomMessage` becomes `DisplayRoom`, `OpenMyTrees` becomes `DisplayMyTrees`, and `OpenSmc` becomes `DisplaySmcProject`. `OpenMyData` becomes `ExportReady`, `OpenExternalUrl` becomes `GoToExternalUrl`, `OpenUserRequest` becomes `UserRequestFront`, and `OpenBonuslyTile` becomes `DisplayBonusly`. The entries for `ClaimBadge`, `OpenCompetitionChat`, `Likes`, `Mentions`, `Reactions`, `CompetitionChatMessage`, `TryOpenLink` and `OpenPost` keep their names, so I leave them alone. I could add local aliases or map by string to avoid touching callers. But the click action probably arrives from the server already deserialized into the shared enum, so a separate vocabulary would only drift. Using the contract's names directly is the honest fix.

One runtime risk is that a dictionary collection initializer throws on a duplicate key. If two old members now map to one new member, or a new name matches a key that already exists, construction fails, and that breaks every notification tap. I need to confirm each renamed key is distinct from the others and from the unchanged ones. I also need to confirm each new name keeps the meaning I assume. For example, `ExportReady` should be the my-data export notification, and `UserRequestFront` should be the user-request screen, and I should check both against the contract.

The same update reaches other places. The chat viewer now checks `DisplayRoom`. Its encryption mapping uses `RoomEncryptionTypeSdo.EndToEndEncrypted` and `ClearText` instead of `Encrypted` and `None`. `NewsletterDetailViewer` checks `NewsletterReadMail` and now imports `Eltaria.Mobile.Common` instead of `Eltaria.Mobile.Common.EltariaApp`. Any other code that switches on these enum values, such as badges, push handling or analytics, still needs a search for the old names.

A test should construct the service and assert two things. First, it builds without throwing. Second, each renamed action resolves to the same viewer type as before. For example, `DisplayRoom` and `CompetitionChatMessage` should resolve to the chat viewer, `PostDetail`, `Likes`, `UserKudos`, `Mentions` and `Reactions` to the content viewer, and `ClaimBadge` to the not-supported viewer. For the chat viewer, a test should feed a `DisplayRoom` notification with `room_isencrypted` set to "true" and then "false". It should check that the published `ShowChatRoomMessage` carries `EndToEndEncrypted` and `ClearText` respectively.